ByteBuffer2's method for appending a whole byte array is named _4pc. The name says nothing, so every call site that builds a buffer (multipart part headers, HMAC rounds, EC points, length-prefixed packets) is hard to read and review. Give that operation a descriptive name and use it at every call site, with behaviour unchanged.

In this file, ByteBuffer2 is used to build header bytes. One place reads all bytes from the reader and then appends PdfConstants._BXG. Another prefixes a part header with _BXG when the header is non-empty and starts with neither "--" nor _BXG. A third copies a trimmed slice through _BMD and then appends _BXG. Each append of a full array goes through _4pc, whose name hides what it does. I'm renaming it to AppendAll, which describes appending a whole array and stays distinct from _BMD, which takes an offset and a length, and from _qvE, which appends a single byte. A wrapper or alias would leave two names for the same thing.

The rename has to be applied everywhere _4pc is called. That includes the segment-trimming code, the packet sender and its pending-buffer path, the HMAC key-derivation loop and the EC point encoding, plus any files I haven't checked yet, or the build breaks. Nothing changes at runtime, so the existing tests should pass unchanged. A useful check is that the prefixed and trimmed part headers come out byte-for-byte as before.